The UI code, including the ColorCombination tool window view model, still uses the old Lanvemex.Components root namespace. Other parts of the solution, such as Phx.Components.Data, already use Phx.Components. Everything should move to the Phx.Components root so namespaces are consistent and references resolve under one product name.

Today ToolWindowColorCombinationViewModel is declared in the file-scoped namespace Lanvemex.Components.UI.MainWindow.ViewModel.ToolWindow. It imports the ApplicationService.Services, MainWindow.ViewModel.MainWindow and VmControls.Common.ColorCombination namespaces, all under the Lanvemex root. The sibling tool window view models and the main window composition code are being moved to Phx.Components. If this file stays on the old namespace, its usings break once those namespaces disappear. Its own type also ends up outside Phx.Components.UI.MainWindow.ViewModel.ToolWindow, where the other code will import it from.

The move is a pure rename: only the root segment changes and the rest of each path stays the same. The class body, its base ToolWindowViewModelBase<ColorCombinationControlViewModel> and the IToolWindowColorCombinationViewModel interface are untouched. The file-scoped namespace form stays as it is, even though some siblings use block form. I avoid aliases and type forwarding so the old name does not linger. Other places probably still need a look: XAML xmlns mappings, DI registrations and any string-based type names. A full build plus a search for "Lanvemex" should confirm that nothing still refers to the old root.